The generated Initialize-* model cmdlets, FilterRequest among them, cast the built object to an IValidatable interface before validating it. The binding library's validation contract is IValidatableObject, so these files don't match it. The cmdlets need to validate through the current interface and keep behaving the same way.

Right now the FilterRequest builder copies its parameters onto the result, including Value. It then casts the result to EvteTo.Binding.OpenApi.Model.Validation.IValidatable and calls Validate(). If anything comes back, it writes each problem and never puts the object on the pipeline. The validation contract in the binding library is IValidatableObject, so every Initialize-* cmdlet that uses the old name needs the same one-word fix. FieldsFilterData, FieldSettingValue, FileTransferProtocol and the others follow the identical pattern. The rest of the flow stays as it is: the null check, the Any() check, and the per-result loop.

At the same time I'm moving the Model alias, which points at LorvaRio.Nsx.Policy.Model, from file scope to inside the EvteTo.Sdk.Nsx.Policy.Model namespace block. The API cmdlet files get the same treatment, with their Binding alias moved as well, so the generated files share one layout. This is probably harmless, but I still need to check how Model.* type references resolve once the alias sits inside a namespace that is itself named Model. A test should confirm that an invalid FilterRequest still produces error records and no output, and that a valid one is still emitted.